In EnemyAttack, the code that restores the sprite's normal tint when an attack ends builds a white color by hand in two places. That is noisier than it needs to be. It should read as plainly "white", with no change in behaviour. This is part of a wider readability tidy-up.

EnemyAttack resets the sprite tint in two branches. The first runs when the target has moved beyond enemy.MinDist or its vertical distance exceeds enemy.MaxStep. The second runs when the target is gone. Both build new Color(1f, 1f, 1f) and then clear the targetIsNearHash bool. That constructor gives alpha 1, which is exactly Unity's Color.white, so the built-in constant says the same thing more clearly and the rendered result stays identical. A shared helper for "reset tint and clear the flag" would also work, but that is a bigger restructuring than this tidy-up calls for.

The green "still near" tint in the else branch is not part of this change. The same kind of cleanup is happening elsewhere, for example shortening the FormerlySerializedAs attributes in WorldBuilder with a using directive. There is no logic change here to test. A quick check should confirm the sprite still returns to full-opacity white when the target leaves range or is destroyed.